The rol import screen, and the other spreadsheet importers, report their problems with the word "Briridor": "Briridor B5: …", "o mesmo produto já veio na briridor 3 (código X)", "O rol guarda uma briridor por produto". That is not a word users know. They read these messages to find and fix rows in the spreadsheet before reimporting. Every message, position label and duplicate reference should say "Linha", so users get plain Portuguese about the spreadsheet row. The code should use the same vocabulary so the two cannot drift apart. The numbering and the rest of each message should stay as they are.

Today `Importar_Briridor` handles each row that the importer raises through `CALTARIX_Validar`. It walks `row.Briridor.Registro` and builds position labels such as "Briridor {coluna}{Numero + 1}". It rejects a product that already came earlier in the same file, naming that earlier row through the text kept in `myProdutos_Nesta_Importacao`. In the catch it reports the last column read, under the same label. `Localizar_Produto_Por_Codigo_Cliente` gets the position text as `sBriridor` and puts it at the start of its messages for a blank, unknown or ambiguous client code. So the odd term reaches the user through every error path in this file.

It is unclear why the row concept carries this name, but it clearly means "spreadsheet row". It is not limited to user text. It is the name of the property on `EDI_Validar_EventArgs`, of the handler methods, of local variables, and of a nested type in the sales import. I could fix only the string literals and leave the identifiers alone. That would leave the code saying one thing and the screen another. The next person to write a message would likely copy the identifier into the text again. So I rename the concept throughout: `row.Linha`, `Importar_Linha`, `sLinha_Ja_No_Rol`, `sReferencia_Linha`, the `sLinha` parameter, and the XML comments that describe the dictionary and the lookup.

The property rename on the event args is the part that reaches past this file. Every subscriber to `CALTARIX_Validar` reads `row.Briridor`, so they all have to move in the same change or the build breaks. That includes the other rol importer with its own `Importar_Briridor`, the stock transaction item import with `BriridorDado`, and the sales import form that uses `Venda_Importacao.Briridor`. I will search the whole solution for the string and fix any importer still left. That search should also cover layouts and grid column captions that still show the old word, such as the preview grid comment about the row number column.

The message text needs some care beyond find-and-replace. The duplicate message inserts the stored reference after "já veio na". The reference is built in lower case: "linha 5 (código X)" when a mask code was read, and "linha 5" when none was. The feminine "na linha" reads correctly. The sentence about the rol holding "uma linha por produto" also agrees in gender. The offset stays the same: positions still show `Numero + 1` after the column letter, so "Linha B5" for column B and Numero 4. The catch message keeps its format with the column and row. What gets recorded in `myProdutos_Nesta_Importacao` also stays the same. Ignored, updated and inserted rows write their reference, and a failed row writes nothing.

I am not changing behaviour here. The counters `myErros`, `myIgnorados`, `myAtualizados` and `myInseridos` are updated exactly as before. The order of checks is unchanged. Which rows are accepted does not depend on the rename.

A test should import a small file with a product repeated on two rows. It should check that the second row fails with the message "Linha N: o mesmo produto já veio na linha M (código …)", both with and without a mask code present. Further tests should cover a blank client code, an unknown one and an ambiguous one, checking that each message starts with "Linha" plus the column and row. A forced exception while saving should produce "Linha {coluna}{n}: …". A final check should confirm that no message from any importer still contains "briridor" in any case.